The reflection helpers misbehave in a few ways. When given a path to an assembly file, they first try to load it as an assembly name. They create a Form just to read its controls and then never dispose of it. The field lookup by name prefix returns the same field more than once when it matches several prefixes; for example, "md" and "md5" both match "md5Key". File paths should load cleanly, temporary forms should be released, and each field should appear only once.

Both the create-object path and the type-listing path currently call Assembly.Load(assemblyName) first, and fall back to LoadFrom only when the result is null. Assembly.Load never returns null, though. It throws, and the existing comment already says so. As a result, a file path passed in fails inside Load before LoadFrom is ever reached. The first method's catch swallows that failure, and the second method probably lets it escape. I will check whether the argument names an existing file. If it does, I skip Load and go straight to LoadFrom, so the existing null check routes it. Names that are not files still go through Load as before. An edge case remains: a file in the working directory that shares its name with an assembly will now load from disk, which I consider acceptable.

The controls lookup creates a Form through CreateObjectByName, reads its controls with GetControlsArray, and then drops it. I will dispose it after the read, guarding against null because the `as Form` cast can fail. The returned list holds whatever GetControlsArray produced; that still needs a look to be sure it does not rely on live controls.

In the prefix loop, each matching startName adds the field again. Breaking after the first match fixes this, and the comment must be updated to match. Tests should cover the "md"/"md5" case producing one "md5Key" entry, and loading by a file path.